While a regression plan is running, the status of its test cases should be written out at regular intervals, at the period set by the RunDataSaveTimer setting in seconds. A missing or bad setting must not break opening the plan or the run.

Today InitializeData subscribes to menu selection, opens the plan on its first step and builds the menu. Nothing there sets up the periodic write of a running plan's case statuses, so the timer that other run code probably relies on is never created with the configured period. I will build it in InitializeData because every view model passes through there once. I will read RunDataSaveTimer from ConfigSharedData, parse it as whole seconds and hook Elapsed to UpdateStatus. I will not start the timer here. Starting and stopping it belong to the run itself, and I still need to check that the run code does that.

If the value is missing or not a number, TryParse leaves it at 0. Zero and negative values would give an invalid interval, so I clamp the period to at least one second. I still need to check whether the settings indexer throws when the key is absent.

Elapsed fires on a thread-pool thread, so UpdateStatus has to cope with not being on the UI thread. Because the class is IDisposable, Dispose should probably stop and dispose the timer.

A test should check that "5" gives a 5000 ms interval, that "0", "-3" or text gives 1000 ms, and that a tick calls UpdateStatus.